When the updater downloads a file but cannot write it to local storage (disk full, permission denied, a folder sitting where the file should go), the failure is silently swallowed and the file is still recorded in the local list of saved files. The updater then believes it has the file and never fetches it again, leaving the game with missing or stale resources. A file that failed to write should not be counted as saved, so that the next start downloads it again.

Today AutoUpdateUtil.saveFileToLocale returns nothing. It bails out quietly when bytes is null and catches every exception from the delete-and-write step without reporting it. Every caller, here in onLoadFinish, the WWW download path and the map sub-file loop that slices the ".map" bytes with getByteByPos, follows the save with an unconditional addFileToLocalDic. As a result, a failed write still lands in the local file dictionary, and the updater treats that file as up to date.

I'll make saveFileToLocale return a bool: false for null bytes or a caught exception, true otherwise. I'm keeping the try/catch because callers rely on it not throwing. Each caller then adds to the local dictionary only on success. In this class that means guarding addFileToLocalDic at all three sites. The progress counting, resource removal and disposal stay as they are, so a failed file doesn't stall the batch. It just isn't recorded. Other callers need the same treatment. The background updater flags hasErrorFile, AutoUpdate's onLoadComplete flags the error and moves on to the next file, and the APK saver only saves the version and installs when the write succeeds. Empty byte arrays fall through to true with nothing written, which I'm leaving as is.

A test should reproduce the failure through the real AutoUpdate scene. It puts a directory where a downloaded file should go, so the write throws, then clicks through the download dialog until GameLogin loads. After that, the file should be absent from the local update.txt list, and version.txt should still read "0", so the next start fetches it again. The test also restores UrlManager.serverRes afterwards.